GetComboDefinitions in the V10Preview2 plugin API names the combo definition interface by the bare `CashServer.Services.Data` path. The data layer's types are now reached under the `Brarovo` root namespace, and plugin queries must keep resolving them. This affects combo definitions, product groups and the other lookups across the API versions.

Right now GetComboDefinitions asks `ServerEntities.GetAllNotDeleted<CashServer.Services.Data.IComboDefinition>()`, projects each entity, and materializes the list inside the guard. The bare `CashServer...` prefix no longer points where it should, because the data interfaces are to be reached as `Brarovo.CashServer.Services.Data`. I could add a using directive or an alias at the top of the file. But every other call site in the V10, V10Preview1 and V10Preview2 files spells the type out inline, so I write the fully qualified `Brarovo.CashServer.Services.Data.IComboDefinition` in place. That keeps things consistent and leaves no ambiguity with anything nested under `IxteMex.Api`.

The behaviour stays the same: deleted definitions are still excluded, the trace line still reports the count, and an empty result still comes back as an empty list. The other type references in these files, such as IProductGroup and the TryGet lookups for regions, cities and streets, need the same qualification. Any remaining files still need a look. There is no logic to test beyond the build succeeding. An existing test that returns combo definitions should still pass unchanged.